The reminder recipient query in the workflow helper skips too much. If a department has a batch in WorkflowStatus 4 for any one of the requested periods, it drops out of the reminders for every requested period, so responsible people in that department never hear about periods they still owe. Only the period that actually has the status-4 batch should be skipped for that department.

The query builds one row per department, responsible person and period by cross-joining KPIs with the periods in periodIds. It then filters in the HAVING clause with a NOT EXISTS against _as_DORDERA_Batch. That subquery matches on DepartmentId and WorkflowStatus = 4, but its period condition is "period.ID in ({periodIds})". That condition is true for every outer row, so it does not tie the batch to any period. A single status-4 batch for one period suppresses the department's rows for all the other periods too. The comment above the query says the same wrong thing.

The fix is to correlate the subquery with the outer period by matching the batch's PmsPeriodId to period.ID. I am assuming the batch table has a PmsPeriodId column, since the outer derived table uses that name; I still need to check the schema. It only swaps one condition for a correlated one, so I don't need to restructure the query or add a join. I will also reword the comment so it says the skip applies per period. A test should cover a department with a status-4 batch for period A but not for period B, with both requested: rows appear for B and none for A. It should also check that batches in other statuses still don't suppress anything.